The class-cancellation handler wraps its work in two nested error handlers, so there are two separate paths that report a failure. This makes the flow harder to follow and the two paths could drift apart. It should have one error path. The behaviour must stay the same: cancelling inside the time limit is refused with the existing message, and a failed delete keeps the booking and leaves the page open. Only a successful delete should clear the class state and close the page.

Right now the handler sets IsBusy and opens an outer try. Inside it sits a second try. That inner try works out minutosRestantes by rounding the time left until clase.Fecha to whole minutes. If that value is less than or equal to TiempoMaximoCancelacion, it shows the time-limit alert and returns. Otherwise it calls BaseService.DeleteAsync on "api/v1/reserva" with the ReservaId. The inner catch shows ex.Message and returns. Only after that does the code clear clase.Estado and call PopModalAsync. The outer try already has its own catch. The inner one therefore only duplicates error handling and puts the success path after a second block.

I plan to drop the inner try and let the outer catch take any exception from the delete. Keeping the inner catch and removing the outer one would be wrong, because PopModalAsync and the alerts would then have no handler. The ordering still guarantees that a throwing DeleteAsync skips the Estado reset and the navigation. I also need to check the outer catch itself. It should show the error to the user, and IsBusy should still be reset, probably in a finally. If it does less than the inner catch did, the user would lose the message.

The limit logic stays as it is. The check uses <=, so a value equal to the limit is refused, and zero or negative minutes are refused too. Rounding is done by Convert.ToInt32. Tests should cover three cases. Inside the limit, an alert appears and no delete is made. When the delete throws, Estado is unchanged and the page is not popped. When the delete succeeds, Estado becomes empty and the modal closes.